Calls to the BIOS data service in the B150 board code still use the `Class.Class_MSIBIOSDataService` qualifier. The service is now referenced without the `Class.` prefix elsewhere, so these calls need updating to resolve and build consistently with the other board modules.

In the B150 code, the CPU Core Voltage and CPU GT Voltage lookups call `Class.Class_MSIBIOSDataService.GetBIOSC` with the "Overclocking" page and "false". They only run when the INI's VOL section does not say "on" for CPU or GPU. The same qualifier is being dropped in the B250 and AM4 code, for both `Class_MSIBIOSDataService` and `Class_PELRAVELSuperIOService`. The service types are probably now reachable without the `Class.` prefix, so leaving the old prefix here makes these calls the odd ones out and may stop them from resolving.

I only change the qualifier. The arguments, the `found` flag handling and the INI gating stay exactly as they are. I could add a using alias, but that would hide the inconsistency rather than match the other files. I still need to check that this file's usings or namespace actually bring the unqualified type into scope. I also need to grep for any remaining `Class.Class_` references in the B150 code. A build is the real test, and the voltage readouts should behave the same as before.